The game's update path has no test coverage today. The startup flow checks the app version, releases bundled files into the DLC folder, hot-updates changed bundles, and then enters the main state. None of that can be exercised, because the test world never sets up a resource server. It also only clears some singletons between tests, so update state would carry over from one test to the next. I want tests to be able to stand up a local resource server, optionally serving modified content, and run these update scenarios from a clean state each time.

Right now the test world's reset rebuilds the engine host and drops the Scheduler and Singleton<ResourceManager> instances. It clears DLCURL to an empty string, so every run starts with no update server. APKUpdateSystem, ReleaseFileSystem, HotUpdateSystem and HttpManager probably also hold their instance in Singleton<T>._instance. If so, once a test drives an update, the next test would inherit its callbacks, file lists and download state. I'll drop all of them in one loop over Singleton<> closed with each type through MakeGenericType, so the list stays easy to extend.

For the server, I want a helper that builds bundles from the project's src folder into a fresh temp folder and starts a StaticFileServer on it. It points GlobalConst.DLCURL at the returned address and writes a version file with the requested app version, using an apk URL of DLCURL plus "game.apk". Tests that need a changed bundle pass a callback. The helper copies Lua and Res into a temp copy, lets the callback edit that copy, and builds from it. That way src is never touched and the other bundles stay byte-identical. An overload with an out folder lets a test tamper with the served depend file after the build. Because Serve now owns DLCURL, I'll drop the reset to empty in Reset. Tests that want an unreachable server set DLCURL themselves after Reset. The server has to be disposed, so it is returned for use in a using block.

The tests should pin down several behaviours. With a matching version, release happens before hot update, Main is called, and no bundles are fetched. A newer version opens the apk URL and stays in InitState. A changed Main.lua fetches only lua/lua.ab. Depend entries outside the DLC path are skipped. An unreachable server calls the error callback once.